The margin-click and double-click callbacks have parameter names and doc comments that do not match the values the editor actually passes. The names should describe the real arguments, so that people writing handlers stop confusing rows, columns and modifier flags.

Today OnMarginClicked takes (line, modifiers, margin) and OnDoubleClick takes (line, position, modifiers). Each forwards its three arguments in the same order to m_OnMarginClickedDelegate or m_OnDoubleClickDelegate, and neither checks their range. The problem is the labels, not the flow of data. For a margin click, the first two values are really a row and a column, and the third is the margin type. For a double click, the modifier flags come first, then row and column. A handler author who trusts the current names reads the wrong slot.

I only rename the parameters and update the summaries to match. The positional forwarding stays as it is, so runtime behaviour does not change. I could instead reorder the values to fit the old names, but that would silently break every existing handler that already relies on the real order. Two things still need a look. Callers that use C# named arguments such as line: or modifiers: will stop compiling. The delegate type declarations probably still carry the old names and should be renamed too. A test should show that each delegate receives the three values in exactly the positions they were passed.